The summary on the test support module is out of date. It still says the runner starts in the repository root. It also leaves out that the module now covers the program's forms inside the test process. The comment should describe what the module provides, so people reading the tests are not misled.

The TestSupport module's summary lists three things: the sample reader of stubs/, the temporary readers folders, and the program run the way a user starts it. It also says the runner starts in the repository root. The module now has a part that shows the main form, by default the one from My.Forms, with its Load. So the summary no longer covers everything the module does. The claim about the repository root is probably no longer something the module depends on, since the built program and libscapi_ope.so are found beside the assembly. That should be checked before the sentence goes.

I'll rewrite the summary to name the forms in this process as the fourth thing the module provides. I'll keep the note that the built program and the library sit beside the assembly, and drop the sentence about the repository root. While I'm in the file I'll also remove the stray doubled blank line after the query-parsing function. No behaviour changes, so nothing new needs testing.